When the server status says maintenance, or names a minimum version above the installed one, the app needs to react correctly both on returning from the background and at a cold start. Today a return to the intro screen during maintenance can try to show a popup on a page that has nowhere to put it. The player should see no popup there and get the maintenance text at the next start. An outdated version should ask for an update in both cases.

Right now ShowPopup(View) goes through GetPage(p => p.PopupGrid, "popup"), so it requires a page with a popup grid. A return from Home that lands on DraftDayPage during maintenance probably has no such grid, so showing the maintenance popup there fails instead of being skipped. I plan to take BasePage directly and return a completed task when it has no PopupGrid. A page without a grid then shows nothing, and the next cold start, which reaches a page that can host a popup, shows the OkayPopUp with the "under maintenance" text. To let MaintenanceException carry that player-facing text, it becomes a ReasonException whose Reason points at "MaintenanceMode". For the version check, AndroidDeviceInfoService now fills AppVersion from the package's VersionName, so a MinimumVersion comparison has a real value. I still need to check that the comparison itself reads that value.

The tests rewrite status.json next to the test binaries and put the original back in a finally block, so other tests keep a working server. The maintenance test pins down three things. After Home and Return, once MainActivity.IsBackgrounded is false, the page is still DraftDayPage. After Restart, an OkayPopUp appears with "under maintenance". The version test sets MinimumVersion to "99.0". It expects an AppUpdatePopUp on return, and LoginPage with that popup after a restart.